Background meshes and module fire arcs whose descriptor blend mode is not "add" should blend the same way, with ordinary alpha interpolation. Today the two pick different non-additive modes, so semi-transparent background layers and fire arcs can look inconsistent.

Right now the background mesh instance sets its material's blend mode from the descriptor's AlphaBlendMode. "add" maps to Gfx.AlphaBlend.Add, and anything else maps to Gfx.AlphaBlend.Blend. The fire arc visual does the same, but its fallback is Gfx.AlphaBlend.Alpha. The descriptor defaults AlphaBlendMode to "blend", so most backgrounds take the fallback path. I want a single lerp-style mode for the non-additive case, so I am switching both call sites to Gfx.AlphaBlend.Lerp. I am not adding more string cases, because only the "add" check is meaningful. I still need to check whether anything else uses Blend or Alpha.

I am also aliasing Vector2 to UnityEngine.Vector2 in this file. The descriptor uses Lib.Core.Data.Vector2 for BackgroundSize, so a bare Vector2 is probably ambiguous here. A test should check that a "blend" background and a default fire arc get the Lerp material mode, and that "add" still gives Add.